The video tile status panel ignores myVideoStatusPanelMask. Its name, record state, motion state and time labels always show, whatever the mask says. Users who set the mask to hide some of these labels should see only the ones whose bits are set.

This file holds the value converters for the video tiles, such as the one that picks a tile's border brush from focus and motion state. None of them turns the status panel mask into label visibility, so the panel has no way to honor myVideoStatusPanelMask. I'm writing one small IValueConverter so that each label's Visibility can bind to the mask and pass its own bit as the converter parameter: 1 for name, 2 for record state, 4 for motion state, 8 for time. One general converter with a parameter is better than four near-identical converters, and it matches the simple one-way shape of the existing converters.

If the value isn't an int, for example while the binding is still unset, the label collapses. The parameter is parsed with int.Parse, so a missing or non-numeric parameter in XAML throws. I accept that because it's a markup error. ConvertBack returns Binding.DoNothing. The panel's XAML also has to be updated to use this converter, and that still needs doing. Tests should check each bit alone, combined masks, zero, and a non-int value.